In the same-game session assistant, the local variable that holds the result of FindMovesSame is named `movesrr` in both the move-search routine and the `canMove` property. The name is unclear and reads like a typo, which makes the lazy-enumeration logic harder to follow. Give it a descriptive name in both places. Behaviour must stay exactly the same.

Right now both the move-search method and the `canMove` getter store the lazy sequence returned by FindMovesSame in a local called `movesrr`. What it means is unclear, and it sits awkwardly next to the `moves` list in the same method, so a reader can easily mix up the lazy sequence with the materialised list. In the bot branch, that sequence is fully copied into `moves`, sorted by descending score and passed to SelectBestBotPlay. In the non-bot branch, with no tutorial move set, it is enumerated for at most three groups. `canMove` only calls MoveNext once. I'm renaming the local to `foundMoves` in both scopes. That name describes what the sequence holds and stays distinct from `moves`.

This is a rename of locals only. Their scope ends inside each method, so no other file or caller is affected. I'm not touching the enumeration itself: the lazy search and the early stop after three items in the non-bot path matter for performance. Every use of the old name needs updating: the AddRange, the GetEnumerator in the tutorial path, and the one in `canMove`. The compiler will catch any I miss. No new test is needed, though existing bot and hint behaviour should still pass unchanged.